When a command type lacks the optional UnpreparedExecute property or Unprepare method, the compatibility shim still builds a delegate that fails with a null reference once it runs. Providers without these members should work quietly, with the call doing nothing instead of throwing.

Right now ProviderCompatibility finds the UnpreparedExecute property through GetProperty and the Unprepare method through GetMethod, then wraps each in a lambda. As the existing comments say, those lookups return null rather than throwing when the member is absent. So the surrounding try/catch never fires, and the cached delegate holds a null PropertyInfo or MethodInfo. It blows up only later, on first use. The catch block probably assigns some fallback for real exceptions. The null-lookup case should end up in the same harmless state.

I'll test the lookup result. When it is null, the cached action becomes DoNothing, cast to Action<DbCommand> so the conditional expression gets a type. Otherwise the lambda stays as it is. I prefer this to a null check inside the lambda: the decision happens once, at cache time. I'll update both comments to match. A test should use a DbCommand subclass with neither member and check that both actions run without throwing. It should also confirm that a command with the property still gets it set to true.